When every reading passed to a report page is excluded or has no patient, the page has nothing to show, but it still holds the patient from an earlier load. Exporting then writes the current SYS/DIA limits onto that old patient's record. On a first load with no usable readings, the patient is never set, so the save step fails. Saving should only touch a patient's limits when readings for that patient are actually shown.

Right now `Reload` stores the Exclude flag of each reading that has a patient, filters out readings that are excluded or have no patient, and returns early if nothing is left. That return happens before `patient` is assigned, so the field keeps whatever it held before. It is null on a first load and stale on a reload. `SaveData` then sets `patient.SYS` and `patient.DIA` and calls `InsertOrReplace` with no check. That gives a null dereference in one case and quietly overwrites another patient's limits in the other. The sibling page has the same `Reload`/`SaveData` shape, so I'm fixing both the same way.

I'll clear `patient` in the empty branch and have `SaveData` skip the patient write when it is null. The report settings, such as hospital, logo path and folder, are still saved. The doc comments say saving runs before the valid-data check, so that should keep happening. I'm not resetting SYS/DIA or settings on an empty reload; those keep their earlier values. Guarding only `SaveData` without clearing the field would leave the stale-patient overwrite in place. That is why both parts are needed. Other users of `patient` probably need a look for null handling. A test should reload with only excluded readings after a valid load, export, and check that the earlier patient's row is not changed and that the report settings are still saved.